The save-data helpers in SaveSystem are cluttered with temporaries that are set up and used only once, and with mixed tab and space indentation. This makes simple load and save paths harder to read than they need to be. Tidy LoadDataString, SaveDataString and the save routine so each reads as a direct expression. Behaviour and the stored format must not change.

Right now LoadDataString sets two strings to string.Empty, then overwrites both: it reads SAVE_NAME from PlayerPrefs with an empty default and passes that to CryptString.Decode with m_dataSecureKey. The empty initial values are never used, and one line is indented with spaces where the rest of the method uses tabs. SaveDataString keeps the encoded value in encStr only to hand it to PlayerPrefs.SetString. The save routine keeps JsonData.ToString() in dataStr only to pass it to SaveDataString.

I will inline each of these into a single call. The order of evaluation stays the same, and so do the key, the default value and the encode/decode pairing, so stored saves stay compatible. I am not restructuring more widely, for example by merging SaveDataString into the save routine, because other callers probably use it as a public entry point. A test should round-trip a string through SaveDataString and LoadDataString and get back the same value. It should also confirm that loading with no saved key still behaves as it does today, because the empty default still goes through Decode.